Several fields and locals in the home and level-select scripts have names that say nothing true about what they hold. The settings panel's scaling child is called `how_to_scroll_`, the level page template is called `text`, and the running level number is called `tmp`. These names mislead anyone reading or changing the code. Rename them to describe what they hold, with no change in behaviour.

In HomeControler, `how_to_scroll_` holds the "Content" child of "SettingPanel". That child is the part that scales in with DOScale(0, 0.3f).From() when the panel opens, after being reset to Vector3.one. It shrinks the same way before the panel is deactivated in OnComplete. Nothing about it is a "how to" or a scroll view, so the name is probably left over from some other use. I'll call it `setting_content_`, which pairs with `setting_panel_` and tells the reader it is the panel's content. It appears in the declaration, the Find in Start, the open handler and the close handler. All of them have to change together or the class won't compile.

The same problem shows up in the level screens. In LevelPanel, `text` is really the LevelPage template that gets cloned and used for sizing, so it becomes `templatePage`. In LevelPage, `tmp` is the level number that advances per button, so it becomes `lv`, and the comment that mentions it has to be updated too. No further files change. This is a pure rename, so no behaviour should change. The check is that the project compiles and that the settings panel still scales in and out and hides after closing.